The `#if REPEAT` comments in the partial `_Search` model classes still say that the repeated members are "built in" a `*_Search.2.cs` file. The generated companion files are now named `*_Search.Criteria.cs`. The comments should point at the current names so readers can find the real definitions.

In this class, two blocks sit under `#if REPEAT`. One is the `PlotOwnerShip_Search` constructor with its search properties, and the other is the `Search()` method. Each block carries a comment saying it is built in `PlotOwnerShip_Search.2.cs`. The comment is the only pointer a reader has to the live copy of these members. Since the generated partials go by the `.Criteria.cs` suffix now, that pointer is stale. The fix is to change the comment text to `PlotOwnerShip_Search.Criteria.cs`. The directive and the code it guards stay as they are, so the compiled output is unchanged.

I am not renaming the symbol or adding a shared constant. A comment is enough for a human breadcrumb, and it keeps the fix as small as possible. The same stale reference appears across many sibling `_Search` classes, such as `Contract_Search`, `TaxAudit_Search` and `Todo_Search`, so every one of those comments needs the same rename. Any generator template that writes these comments probably needs a look as well. A search for leftover `_Search.2.cs` mentions should come back empty.